Library add/remove replies from YouTube Music send `openPopupAction` as a JSON object, the toast popup. The response model maps that field as a plain string, so such replies fail to parse. These replies should deserialize, and the popup should be readable.

Right now the action model declares `OpenPopupAction` as `string?`, and its doc comment says it only fits responses that send the field as plain text. A real library-change reply carries an object there, holding `popup` with a `notificationActionRenderer` and its `responseText` runs, plus a `popupType` of TOAST. Newtonsoft probably refuses to read a start-object token into a string, so deserialization of the whole reply fails. I'll retype the property as `Newtonsoft.Json.Linq.JObject?`. A fully typed popup model would mean building classes for every renderer variant, and nothing needs them yet. The JObject keeps the payload intact and readable. I'll update the summary to say it is sent as an object.

The test feeds a minimal library-change reply through `Json<Temperatures>` and asserts two things: `ResponseContext.Actions` has exactly one entry, and its `OpenPopupAction` is non-null. That pins the object shape to the property. Any code that still treats the field as a string will need a look.